When a chart has tools of its own ahead of any Extra Legends, the legend entries in the property pane's legend list act on the wrong tool. Details, Visible and Delete use the list position as an index into the chart's tools. So picking the second extra legend can show, hide or delete some other tool. Each list entry should act on exactly the extra legend it names, whatever other tools come before it.

Today the legend handlers in CvO (delete, visibility, the details view) all take ListBox31.SelectedIndex - 1 as the index into TChart1.Tools. The comments even say so: "entry 3 is Tools(2)". That is only right when every tool is an Extra Legend and they sit at the front. The list itself presumably comes from CvO_Count_Legendes, which probably lists only tools whose ToString is "Extra Legend". Any other tool earlier in Tools, such as the chart's own, shifts the mapping. I could reorder Tools or insert legends at the front, but that fights whatever else depends on tool order. Instead I'll add one helper that walks Tools and returns the index of the n-th "Extra Legend", or -1. All four call sites will use it. The existing loops already guard on the "Extra Legend" text, so a -1 should just fall through and change nothing.

The ribbon combo and the CvO combo handlers pair Tools(i) with Series(i) to build "<tool>: <title>". That breaks when tools outnumber series, and it doesn't match how ListBox31 names entries. So those should use the tool's Tag instead. The test should start from a chart whose first tool is not an ExtraLegend and add two legends. It should then check that entry 2 shows the second legend in PropGrid1, that Visible toggles only that one, and that deleting entry 1 leaves just the second legend.